The power bar's reset and stop code fetches a RectTransform component from `powerCue`, which already is a RectTransform. This redundant lookup adds noise and looks like it targets a different object. As part of a general tidy-up of redundant code, these calls should be simplified without changing how the bar animates.

`powerCue` is already a RectTransform: `StopAnimations` sets `powerCue.anchoredPosition` directly. So `powerCue.GetComponent<RectTransform>()` in `SetBarToDefault` and `StopAnimations` only hands back the same component. That costs a component lookup and suggests the tween acts on something other than the cue. I pass `powerCue` straight to `LeanTween.move` and `LeanTween.cancel`. The RectTransform overloads should then resolve as before, so the anchored-position tween to `powerCueAnchoredPos` over 0.15f and its cancellation probably behave exactly as they do now. I don't switch to cancelling `powerCue.gameObject`, because keeping the same overload makes the change purely cosmetic.

The same sweep also drops redundant casts, temporary variables and misleading names in other scripts. In this script nothing else needs touching. A check should confirm three things. Releasing the shot tweens the cue back to its anchored position while the fill drops to 0. Stopping cancels both tweens. After stopping, the cue sits at `powerCueAnchoredPos` with the fill at 0.